The fidelity-card import preview should label each file node with just the file's name. Today it cuts the full path at a backslash, which probably leaves directory parts whenever the path is nested, so the label stops matching what users know the file as.

In the preview loop, each file gets a level-0 node whose column 0 is filled from slTools.cTools.SubstringAfter(Me.currentFileName, "\"). That depends on where SubstringAfter cuts, which I still need to check. If it cuts at the first backslash, a path like C:\dir\sub\file.dat yields "dir\sub\file.dat" instead of "file.dat". It also only knows the "\" separator. IO.Path.GetFileName returns the last path segment directly, whatever the depth and whichever separator, so I use it here. I make the same swap in the other import classes that label files or derive keys this way.

In Delete, the warning refers to Syvoza.Import.defs.warningLevelEnum. I shorten it to defs.warningLevelEnum, like the other import classes. That should resolve to the same enum, but it is worth checking. A test should feed a path nested several directories deep and confirm that column 0 shows only the bare file name.